The connection screen drifts out of sync with what is actually happening. When a queued scan switches to a stored mailbox, the previous session is closed, but the UI keeps showing it as connected and Basic Clean stays active. Disconnecting doesn't refresh which saved account is marked active. After a restart or a reload of the saved-accounts list, the remembered sort order isn't applied. Users should always see the real connection state and their chosen ordering.

In the queued-scan path, ConnectionViewModel calls _emailConnection.DisconnectAsync before it applies the next stored credential. It never resets the UI, though. BasicClean stays active and State and Message still describe the old session until the next connect finishes, or until it fails or is cancelled. Right after the disconnect I'll mirror the ordinary disconnect: deactivate BasicClean, set State to ConnectionUiState.Ready and Message to _messageFactory.Disconnected(). I'll do this before the cancellation check, so a cancelled switch also ends up looking disconnected. The other disconnect branch already deactivates BasicClean and Organization, but it leaves the active-account markers stale. Calling UpdateActiveAccountIndicators there fixes that.

For sorting, the stored preferences get copied into _savedAccountsSortState, but nothing reorders SavedAccounts afterwards. The reload also rebuilds the collection in insertion order. I'll call ApplySavedAccountsSort after the preferences are applied and again after the rebuild. In the rebuild, the call goes before the selection logic, which picks the requested address, then the active account, then the first row. That way "first row" means first in the sorted order. Sorting in place, rather than sorting at insert time, keeps a single sort routine. Tests should check that the UI reports disconnected once the queued switch has disconnected, including when cancellation follows. They should also check that indicators clear on disconnect, and that a saved sort is honoured after load and after a refresh, including which account gets the default selection.